The ClickHouse expression builder no longer compiles against the updated shared types. The union-type enum members have been renamed across the data handlers (the distinct option is now `distinct`, and the all option is `all`), and inside this builder the bare name `DateTime` no longer reliably means the .NET date type. I want the ClickHouse builder to compile against the current names and behave as before. Date, datetime and time literals must convert as they do today. Only the distinct option may produce UNION DISTINCT; every other value, including null, must still give UNION ALL.

Today `GetUnionTransformation` checks `unionType is UnionType.Distinct`. That member has probably been renamed to `distinct`, since the base `SqlExpressionBuilder` is moving from `UnionType.UnionAll` to `UnionType.all`. So the pattern no longer resolves and has to name `UnionType.distinct`. The method's summary fixes the rule: anything other than Distinct, null included, gives UNION ALL. I keep that rule as it is, so the change is just a rename.

The date handling is the subtler half. The value-building switch uses `DateTime.TryParse` in the `DataSetFieldDataType.DateTime` and `DataSetFieldDataType.Date` arms, and `ParseTimeValue` uses `DateTime.TryParseExact`. Unqualified, `DateTime` in this file probably now binds to something other than `System.DateTime`, maybe a type or member reachable from this namespace. I'll confirm which one before relying on it. I could add a using alias at the top of the file, but that hides the choice far from the call sites and could clash with other uses of the name in the file. Writing `System.DateTime` at each of the three parse calls and their `out` variables is explicit and leaves the enum arms `DataSetFieldDataType.DateTime` alone. The parse arguments stay the same, with `DateTimeStyles.AdjustToUniversal` for the two parses, `CultureInfo.InvariantCulture` with the exact formats for time, and the same "s" and "yyyy-MM-dd HH:mm:ss" output formats, so the generated ClickHouse literals should not shift.

Other builders and handlers that switch on `UnionType` or `DataSetTransformationType` probably need the same renames, and I'll search the solution for any leftover old member names. Tests should cover `GetUnionTransformation` for distinct, all and null: distinct gives "UNION DISTINCT" and the other two give "UNION ALL". They should also check that a datetime string becomes `toDateTime('…')`, a date becomes `toDate('…')`, a time like "13:45" becomes the `toTime` wrapper, and unparseable input gives "null".